The gard (stock-count) form is inert. Clicking the add and remove buttons does nothing. Pressing Enter, typing in, or leaving the item-code box does not look the item up or refresh the picker. Opening the form for a new entry leaves the store list empty and no new number assigned. Old dates, totals and text stay in the fields. The form also lacks the usual routines to lock and unlock its controls and clear its fields. Those routines are what its sibling forms rely on. The form should behave like the other entry forms so users can record a count.

At the moment the gard form has handler bodies that nothing calls. Button1_Click, Button14_Click, k_n_nom_Leave, k_n_nom_KeyUp and k_n_nom_KeyPress all have the standard event signatures but carry no Handles clause. The form also has no Load handler. So none of the intended behaviour runs. Button1 never tries to add a line, even though it already refuses an unresolved code through k_n_nom0. Button14 never removes the first selected row of dg or recomputes totals. Leaving or pressing Enter in k_n_nom never reaches leave_code, and KeyUp never refreshes an open kind_in picker.

The cause is simply the missing wiring, plus missing helper routines. The form's controls, such as fs_memo, fs_ref, dg, stor_name, gard_kind, Button12/14/15, Button3/5/6, ChkB1 and But7, exist. But the form has no lok_b, unlok_b, cleartxt or cleartxt2 of its own. Related forms like tas and entag are getting the same set of routines. The rest of gard probably expects these names to exist, and I still need to check each call site against them.

I could attach handlers with AddHandler in a constructor. But the code around this form consistently uses Handles clauses on WithEvents fields. The sibling forms are being wired the same way, through the same kind of edits on their KeyUp, KeyPress and click handlers. Adding Handles keeps everything declarative and consistent. I also avoid the risk of a handler being attached twice if a constructor is ever added later. For the helpers, I follow the tas layout closely and add the gard-specific pieces. lok_b and unlok_b also toggle gard_kind. cleartxt2 also resets s_date_h through DateConvert(Date.Today) and zeroes fs_safi. lok_b disables editing and enables Button6 and Button5, and unlok_b does the reverse. They are meant to be exact mirrors, so I need to make sure every control set in one is set in the other.

In gard_Load, I fill stor_name from the stors table with ComboBoxData. When hala.Text is "new", I allocate a number through maxid_gard and reset everything with cleartxt2. Only after that do I switch to On Error Resume Next, load the logo into Pic1 via DLookup2, and set ChkB1 from v_chk8. The order matters. A missing or unreadable logo file should not stop the form opening. But I don't want that error suppression to hide a failure in id allocation or clearing. One side effect is that the ChkB1 line also falls under the suppression, which is acceptable for a simple assignment. cleartxt ends by focusing k_n_nom. During Load, the focus call may not take effect until the form is shown, which is harmless.

There is an edge case with Leave now firing. k_n_nom_Leave will run leave_code whenever focus moves off the box, including when the box is empty or the user clicks Button1. Button1 already guards on k_n_nom0 being empty, so an unresolved code is still refused. I should also confirm that wiring both KeyPress (Enter) and Leave does not double-add or double-prompt.

A test should open gard with hala set to "new". It should check that stor_name is populated, a new id is assigned, and countt reads "1", while totals read 0 and s_date is today. It should check that a missing logo path does not raise. It should confirm that Enter and Leave in k_n_nom resolve a code, and that Button1 refuses an unresolved one. It should confirm that Button14 removes only the first selected row and updates totals. Finally, it should check that lok_b and unlok_b toggle the same set of controls in opposite directions.